IgeInfo is declared as a complete class in several files. Each copy repeats the [UsedByReports] attribute, the _ige field and the six ValidCount properties, so the definitions collide. I want one shared definition of the class so the report model builds again and the report fields bound to it keep working.

In this file IgeInfo is a full class with [UsedByReports], a protected _ige and six get-only ValidCount properties. The Cnu getters read those counts in Kp, Kv, Kzv, Np, Nv, Nzv order with a "> 0" test, and read _ige through ?. so that a null _ige gives null. The other IgeInfo files repeat the same members. One of them declares _ige as nullable and computes each count with a sample query instead of storing it. So the type is defined several times and cannot compile.

I'll make this file a partial IgeInfo and drop its attribute, field and counts. The getters stay here and keep reading _ige and the counts by their current names. The same goes for the other copies. I still need to decide which single file owns _ige, the counts and the attribute. That choice probably also settles whether the counts are stored or queried. ReportSoilProbeInfo derives from IgeInfo, so I'll check that its base constructor calls still resolve. A test should pin down the priority order, for example that Kp = 0, Kv = 3 and Np = 5 picks Kv. It should also check that a null _ige yields null values.